The HUD shows the player's cash when a scene starts. The paused, level-completed and level-failed panels show a different stored value, the old game score. A player can see one number during play and another on the pause or result screen. Every panel should show the same cash figure that the in-game HUD shows, so the screens agree.

At scene start, UINController already fills scoreText from PlayerPrefs "cash". It also sets scoreValue from "GameScore". When the game pauses, completes or fails, it reads "GameScore" again into scoreValue and writes that into pausedScoreText, completedScoreText or failedScoreText. So the HUD tracks cash and the result panels track a separate key that probably no longer matches what the player earns. The fix is to point scoreValue at "cash" everywhere it is read: at start-up and in each of the three panel branches. Each branch still reads the key fresh at the moment the panel opens, so any cash gained during the level shows up. The panels then match the running HUD.

Other code may still write "GameScore", or may read it for rewards or leaderboards. Those places need a look, and they probably have to move to "cash" too, or the two counters drift apart again. I also need to check that "cash" is written before these panels open. Otherwise they show a stale value. A test should set "cash" to a known number, trigger pause, completion and failure in turn, and check that each panel's text equals that number and the HUD text.